Once the player climbs upward or starts a jump, the player controller still treats her as grounded until something else clears that state. Grounded-dependent behaviour can therefore misfire in those first frames. Climbing up or jumping should count as leaving the ground immediately.

In the climbing branch, vertical input moves the player with transform.position when the input is positive, or when it is negative and she is not grounded. After that the branch returns, and grounded is left as it was. So a player who climbs up from the floor is still flagged as grounded. Her next downward climb input is then rejected until grounded is cleared some other way, probably by a collision or ground-check callback. The jump path has the same flaw. It plays the jump clip, sets UnstoppableJump and computes the jump vector from JumpAngleRad and JumpForce, but it leaves grounded true as she takes off.

I clear grounded at the moment of movement in both places instead of writing a new ground check. Whatever logic sets grounded back to true on landing still needs a look. It must not immediately re-set the flag while she is still touching the floor on the takeoff frame. A test should climb up one step from the ground and then confirm that downward climbing works. It should also start a jump and check that grounded reads false on that same frame.